Transactions whose code matches an SdlGLCodes row that has no GL account assigned are left out of the "code belongs to no GL account" check. Codes whose GL rows carry no account should be treated as unmapped, so those transactions are reported instead of being missed.

In this branch tGLCheck builds a NOT IN condition against the list of SdlGLCodes values for pFieldName, skipping nulls so the NOT IN does not match nothing. The comment says the branch is meant to collect transactions whose code belongs to no GL account. But any SdlGLCodes row with that code counts as a match, even one whose GLAccount is null. So a code that exists in the table without an account hides its transactions from the check. I narrow the subquery to rows where SdlGLCodes.GLAccount IS NOT NULL, in addition to the existing not-null filter on the field.

Keeping the fix inside the subquery leaves the NOT IN shape and the null guard on the field unchanged. Some codes probably have several rows, some with an account and some without. A code counts as mapped if any row has an account. I should check whether other branches or queries treat a null GLAccount the same way. A test should show that a transaction whose code exists only in rows with a null GLAccount is now caught. A code with at least one row that has an account should still be excluded.